When a fidelity customer is read back by ID, the title description (for example "Dott.") comes back empty even though a title code is set. Likewise, a loyalty card read back loses its note. Both values should survive a save-and-reload so callers can display them.

In ClientiFid the single-item read fills Nome, Cognome, TelMobile, IndirizzoEMail, Nota and TimeStamp from the reader, but it never fills DescrTitolo. So a customer with CodTitolo set still reads back with no title text. TessereFid has the same kind of gap: its read fills CodPV, Cognome, Nome and CodTessFidMadre but skips Nota. The fix is to read DescrTitolo via TableField_DescrTitolo, and to read the card's "Nota" column. The query probably already returns both columns, since the other joined values are read the same way. That still needs a check, and so does the list path, which may have the same gap.

In the customer test I set CodTitolo to Titolo.Dott before UpdItem, reload the customer, and assert the city and "Dott." as a tuple. This pins both the update and the description lookup. For cards, Make.Tessera gets an optional Nota so the test can create a card with a note. The test then checks the note after the first read and again after the state update.